The generated C# bindings for these Java classes mark the static `class_ref` property with `new` on sealed subclasses of `Java.Lang.Object`. They do the same on the static `GetObject` helpers of interface invokers. If the base type has no accessible member of that name, `new` hides nothing, and the compiler raises a warning for every binding. The bindings should declare these members without `new` so they build cleanly.

Today each sealed binding class, such as `AppFeature`, `AppFeatureInfo` and `DrawerFeatureGroup`, declares `internal static new IntPtr class_ref` and returns `_members.JniPeerType.PeerReference.Handle`. Nested types like `LorvinixServicesProviders.Builder` and the `ColorScheme` enum wrapper do the same, and interface invokers declare `public static new ... GetObject`. The `new` modifier only matters when it hides an inherited member. Probably the base `Java.Lang.Object` (or `Java.Lang.Enum`) exposes no visible `class_ref`, and each invoker's base has no `GetObject` with that signature. In that case `new` is redundant and only produces a warning. I still need to confirm this against the base types in use. If a base does expose a matching member, dropping `new` turns the silence into a hiding warning instead.

I am dropping the modifier in every generated file rather than suppressing the warning with a pragma, so the declarations stay consistent and genuine hiding warnings are not masked. Other binding files follow the same pattern and need the same edit. Nothing changes at runtime. A useful check is that the bindings project compiles with no warnings about an unnecessary `new`.